Code that draws edges and wires names line styles with the old enum members of `OCAspect_TypeOfLine`, such as `OCAspect_TOL_DASH`, `TOL_SOLID`, `Dash` and `Solid`. The wrapper now exposes them as `Aspect_TOL_*`, so these call sites no longer match it. Every caller should use the current names, so the code builds again and draws the same dashed and solid lines as before.

In this frame editor file, the hover preview calls `visualNode.AddEdge` with `OCAspect_TypeOfLine.OCAspect_TOL_DASH` for the dashed segment from the last point to the hover point. The committed polyline edges are drawn in black with `OCAspect_TOL_SOLID`. The line-style enum in the OCC wrapper now names its members after the native `Aspect_TOL_*` values. Other call sites use other old spellings (`TOL_DOTDASH`, `Dash`, `Solid`), so the whole codebase has drifted, not just this file. I am mapping each old name straight to its native-style member so the line style stays what it was.

I could add aliases in the wrapper to keep the old names alive. That would keep all these spellings around, and it is tidier to use the one canonical set everywhere. Colour, width and the guards around each call stay as they are. I still need to search the rest of the solution for any leftover old member names. A full build is the real test here. Existing visualizer tests should keep passing, since drawing behaviour does not change.